The MNFaceClusters wrapper does not work with the tab objects the rest of the wrapper layer hands out. Clust, MakeVertCluster, GetNormalsCenters, GetBorder and GetOutlineVectors all take or return ITab<int> or ITab<IPoint3>. They assume a generic Tab<int> or Tab<Point3> implementation. Passing an int or Point3 tab obtained elsewhere therefore probably fails with a cast error, and Clust returns a wrapper that differs from what other classes give back. These members should accept the concrete tab wrappers used for Tab<int> and Tab<Point3> across the project, so face-cluster data can be read and passed to the native calls.

Today every MNFaceClusters member that touches a tab goes through the generic Tab<T> class. The Clust getter builds a new Tab<int> over the uk* pointer, non-owning. The Clust setter and the other methods cast value.Implementation to Tab<int> or Tab<Point3> and then call unmanaged() on it. The Point3 casts are in GetNormalsCenters and GetOutlineVectors. The result goes to Module1.amkj, bgwk, bgwj, bgwi or bgwh. A cast is only valid if the object behind the interface really is that generic class.

The companion edits point to the real problem. MNEdgeClusters and MNFace are being moved to two specific wrapper classes: hf for int tabs, built from a uk* with an owning flag, and hq for Point3 tabs. So the tab objects that actually travel through the API are probably instances of those classes, not the generic Tab<T>. A caller who gets an ITab<int> from one wrapper and passes it to MNFaceClusters.GetBorder would then hit an invalid cast before the native call runs. The Clust getter would also hand back a different kind of object than MNEdgeClusters.Clust does. The names hf and hq are not descriptive, but they are the types the rest of this layer uses. Matching them is what makes values interchangeable.

Another option would be to keep Tab<T> and add conversions, or to take any ITab and read NativePointer. That would diverge from how MNEdgeClusters and MNFace do it and would hide type mismatches rather than fix them. The smallest consistent fix mirrors those edits here: Clust's getter constructs hf with owning false, and the casts use hf for int and hq for Point3. The native entry points, argument order, the non-owning behaviour of the getter, and the MNMesh.__ConvertToUnmanaged handling of the mesh argument all stay as they are. The doc comments describe the native Tab<int> and Tab<Point3> requirement, and that still holds, so they can stay.

Edge cases are unchanged in kind. A tab backed by some other implementation still makes the cast throw, and a null tab argument still fails on .Implementation. clustID in GetBorder still goes through unchecked. Other wrappers that still cast to Tab<int> or Tab<Point3> probably need the same treatment, and the other changes suggest that sweep is under way. I still need to check for stragglers so the whole layer agrees.

A test should take an int tab and a Point3 tab as produced elsewhere in the wrapper layer. It should pass them through MakeVertCluster, GetBorder, GetNormalsCenters and GetOutlineVectors without a cast exception. It should check that the object from Clust's getter can be assigned back through the setter. It should also check that a tab from MNEdgeClusters.Clust is accepted by MNFaceClusters.